Workspace accessors have names that say little about what they return. `Workspace.GetCurrent()`, for example, hands back the workspace settings (import support settings, UI style, numeric decimals), but callers cannot tell that from the name. Readers misread call sites, so the accessors should be named for what they return, with no change in behaviour.

In the Magics thin-support importer, `OnExecute` calls `Workspace.GetCurrent().ImportSupportSettings` and passes the result to `TryGetConfig`. Elsewhere the same call returns `UIStyle`, `NumericInputDecimalsOverride` and `NumericInputDecimals`. So what comes back is clearly the workspace settings object, and "current" describes the wrong thing. Similar opaque accessors on `Workspace.onk()`, such as `aazz` and `aazp`, are being renamed to names like `GetBuildArea` and `GetBuildVolume` in the same pass. I'll rename `GetCurrent` to `GetSettings`. I won't keep both names as aliases, because two names for one accessor is exactly the confusion this work is meant to remove.

The rename means every caller has to move together, including `ScaleTool` and `ControlHelper`. Behaviour must stay identical. Settings are still copied only when the lookup succeeds. The cast to `FImportSupportSettings` still throws if the last config is a different type. A build plus the existing import-support test should confirm that nothing shifted.